The certificate-handling methods in the OPC UA client wrapper return status codes as raw hex literals, such as 0x00000000 for success and 0x80000000 for a generic failure. Someone reading them has to know what each number means. The wanted outcome is that these results read as the named OPC UA status codes they stand for. Callers should see exactly the same values as before.

The methods that assign, trust and reject certificates each end in one of three ways. They return 0x00000000 on success. They return the StatusCode of a ServiceResultException if one was caught. Otherwise they return 0x80000000, including when the assign path's condition fails. The trust path also says in a comment that failures from the MoveCertificate task, blocked on with Wait(), arrive wrapped in AggregateException. Because of that, the trust path falls into the generic 0x80000000 branch rather than the ServiceResultException one. I'm not changing that behaviour. The problem is only readability: the literals hide their meaning. The same pattern shows up in the other client files, as 2147483648u, a bare 13 for the Value attribute, and case labels like 2148663296u.

I'll swap 0x00000000 for StatusCodes.Good and 0x80000000 for StatusCodes.Bad. I use the SDK constants rather than private named constants, so the names match what the rest of the OPC UA stack uses. These should be the same uint values. I'll check that StatusCodes.Bad really equals 0x80000000 and StatusCodes.Good equals 0, and that the return type still lines up without a cast. The sibling edits touch session creation, where I give the 0x80120000 case its StatusCodes.BadCertificateInvalid name. The 0x8014–0x801C case labels stay numeric for now. In the write path, Attributes.Value replaces 13. A test should check that each method still returns exactly 0 on success and 0x80000000 on the generic failure path, including the wrapped-exception case when trusting.